Saving the nursing record form for a patient has three problems. The old records of this category are deleted before the new ones are built, so any failure while gathering the field values loses the patient's saved data. When a nurse types a "#" in a text box, the saved content splits into the wrong fields on reload, because "#" also separates the fields. When the form is loaded for a new patient, the record date and time from the previous patient carry over. Saving should keep existing data safe, keep typed text intact, and start each patient with a clean date and time.

The save handler builds a tempBrtzxx with the patient's Zyid00 and Hldlb0 "7" and calls handler.DeleteBrtzxxByHldlb0 right away. Only after that does it walk the form controls and assemble bqBrtzxxList. If anything throws in between, for example while reading a control or building a DTO, the catch path runs with the old rows already gone and no new rows inserted. I am moving the delete down so it sits just before InsertBrtzxx, after the list is fully built. This does not make the pair transactional, and an insert failure can still lose data. But it removes the window where ordinary form-reading errors cause loss, and it needs no change to the handler API.

The TextBox branch joins each control's Text into strTznr00 with "#" between fields, so a user-typed "#" produces an extra field. Swapping it for the full-width "＃" keeps the text readable and keeps the split consistent. The other choice, escaping, would mean changing the loader too, which I would rather avoid. The empty-text case still stores a single space for the first field only. I still need to check how other control types append to strTznr00, since only TextBox gets the replacement.

In the load routine, oldLrr is already reset, but jlrq00 and jlsj00 are not, so they are probably stale across patients. Resetting them to "" alongside oldLrr fixes that.

Tests should cover these points: a TextBox value containing "#" round-trips as one field; an exception raised while building the list leaves existing Hldlb0 "7" rows in place; and switching patients clears the date and time.